When a sale completes and no cart frame was ever projected before it, the customer display does not show the completed receipt. It falls through to other frames instead. The receipt should always appear once a sale completes, even if the cart had no earlier frame.

In the frame derivation, the completed receipt only wins when both `_completed` and `_lastCart` are set. The receipt draws over the last projected cart rather than the live cart, because the live cart may already be empty. That is sensible, but it gates the receipt on a cart frame having been captured. If a sale completes before any cart frame was projected, `_completed` is set but `_lastCart` is null. The receipt branch is skipped and the display shows whatever later logic picks, so the customer never sees the receipt.

I'll drop the `_lastCart` requirement from the condition and fall back to `CartFrame()` when `_lastCart` is null. That keeps the existing preference for the held cart. I'm assuming `CartFrame()` builds a frame from the live cart state, which still needs a look. A test should complete a sale with no prior cart frame and assert the Completed kind, carrying the receipt and trade-ins. A second test should confirm that an existing `_lastCart` is still used over the live cart.